The test methods in the AlraVik test suite carry prefixes such as J1_, J2_, J7_ and J9_, and the class comments open with lists like "J1, J2, J7, J8, J9". These labels point to some external numbering that a reader of the tests cannot look up. They make the test names harder to read and will drift as tests are added or regrouped. The labels should come out of the test names and the class comments, so that each test and class is described only by what it checks. The tests themselves should not change.

Every test method in WriteTests starts with a J-number: J1_FileOpen_creates_the_table_its_key_and_index_once, J2_CrsrInsert_writes_the_row_and_its_position, J7_CrsrUpdate..., J8_CrsrDelete..., J9_a_BLOB_comes_back.... The class comment begins "J1, J2, J7, J8, J9:". The rest of each name already says what the test checks, so the prefix adds nothing except a link to a numbering the code does not explain. ReadTests (J3–J6), TableTests (J10–J13) and ViewDateTests (J14, J15) follow the same pattern, so I will clean up all four files together. Fixing only one would leave the suite inconsistent.

My plan is to drop the prefix and keep the rest of each name. Where the remainder began with a lowercase word, I capitalise its first letter, so J2_an_INTEGER_PRIMARY_KEY... becomes An_INTEGER_PRIMARY_KEY... and J9_a_BLOB... becomes A_BLOB.... I considered replacing the numbers with category words. I decided against it because the class names (WriteTests, ReadTests and so on) already group the tests. The one case needing thought is J11_J12_failed_SQLExecute..., which carries two prefixes. It becomes Failed_SQLExecute_gives_SQL_EXECUTION_FAILED_and_LastError_the_reason. In the class comments I keep the descriptive part and delete the number list. TableTests' comment, "J10 to J13:", would then have nothing before its list of FileRename, SQLExecute, LastError and DbDisconnect, so I give it a short lead-in, "Tables and statements:".

I need to check that no two names in a class collide after the prefixes go. In WriteTests the three J2 tests differ after the prefix, and so do the two J10 tests in TableTests. The [InlineData] rows and the method parameters stay exactly as they are, so the theories keep their cases. Method bodies and helpers such as Rows are not touched.

Nothing new needs a test. The check is that the suite still builds and discovers the same number of facts and theory cases, now under the new names. It is probably worth a quick search for any filter, script or documentation that selects tests by their old J-prefixed names, since those would stop matching.